Callers that just want a report's title or description text currently have to pass a list of variable replacers, even a null one, although several report types ignore it or build their own. The replacer list should be optional on report titles and descriptions, and on the related name and speech-line lookups, consistently across the base class and every override. The relationship-change outcome text should keep its colour tagging working with the updated colour-tag helper.

Report declares GetReportDescription and GetTitleDescription as virtual methods with a required List<VariableReplacer>. RelationshipChangeReport overrides both. Its title ignores the incoming list and builds its own with #CHARACTER1 and the second character's name, so forcing callers to supply one adds noise. I will give the parameter a default of null in Report and in every override: here, HubsceneEventReport and AssignmentReport. C# takes a default from the declaration the call binds to, so a call through a Report reference or a RelationshipChangeReport reference only works without the argument if both declarations have it, and the defaults should match. The same default goes on BaseItem.GetName, BaseEquipment.GetName and Character.GetARandomLine. The base paths pass the list on to GetText, and BaseItem.GetName checks for null, so a null list has to be acceptable all the way down. That probably holds for GetText but still needs a look.

In the outcome description, UtilityClass.AddColorTags is probably getting a third parameter. I will pass false explicitly, and I need to confirm what that flag controls so the relationship colouring stays as intended. A test should call the title and description methods with no list, through both a Report reference and a concrete reference, and check that the outcome text still carries the expected colour tag for positive and negative stage changes.